The comment above the loop that positions the app info panels in AppScript refers to a past state ("every panel got the same y before"). Readers cannot tell what the code does today. It should describe the current behaviour plainly, with no history.

The loop over AppInfo already gives each panel its own y. The base offset of 2.75f is shifted by the slider's local y (through 3f minus the sum of slider y and 1.5f, times 1.3f), and then 3.875f times the panel index is subtracted, so consecutive panels are stacked apart. The slider's y is set just above from CurrentId and the AppList length, so the panels track it. The code is correct. Only the note is off: its parenthetical points to an earlier bug that no longer exists, which makes readers wonder whether the panels still overlap.

I am only rewording the comment so it says what the loop does now: panels follow the slider and each sits at its own y. I am not touching the arithmetic or the loop bounds, so runtime behaviour stays the same and nothing here needs a new test. An existing check that panel positions differ by index would probably still be the right guard, if there is one.